In a WAP deployment, running the agent service with the simulation usage source and answering "yes" should bill the sample usage shipped beside the agent: each sample record billed once, for the subscription it names, at the configured price. Today nothing checks this end to end. In WAP mode the stored read position also only moves forward for records from the metered-resources source, so simulated records may be read and billed again. I want an end-to-end test that runs the real agent against a test database and shows the sample usage billed exactly once.

The tests already start the real agent exe. StartAgent copies the exe into a per-class folder and writes a config beside it whose connection string names this class's database. That config always forces IsWapDeployment to false. Nothing else comes along: the sample CSV files stay in the build folder, the billing API address still points at the shipped local default, and the usage processor's error backoff stays at 30 seconds. So today the agent cannot run in WAP mode under test, and it cannot see the simulation source's sample usage at all.

The need in the aggregator is in how the raw-usage reader moves its stored position in WAP mode. It keeps only records whose UsageSourceString is null or equals UsageSourceEnum.MeteredResources, and only those advance the last id. The records WAP actually feeds through are tagged System by UsageRecordProcessor. So the position probably never moves for them, and the same sample rows could be read on every run. The filter should compare against UsageSourceEnum.System, and the comment should say why. I won't guess further at that reader. The test should catch it if billing repeats.

For the harness, I'd rather extend StartAgent than write a second launcher. It gets an optional isWapDeployment flag that defaults to false, so existing callers behave as before. It also copies every *.csv from the build folder next to the exe, so the simulation source finds its samples. The billing API endpoint in the config is swapped for BillingRpConfiguration.BillingMainRpEndpointBaseUri. The AzureStackRpTests.BillingApiOnLocalhost helper serves the API there, and the agent needs it for its licence features. I won't go into those features. I also drop UsageProcessor.ErrorBackoffIntervalSeconds from 30 to 1, so a transient error early in the run doesn't stall the test for half a minute. All of this is plain string replacement on the shipped config, like the existing connection-string swap. That keeps the config file itself untouched.

The test has to seed what the sample usage needs. It takes the first pricing profile and adds metered-resource pricing for systemcenter, VirtualMachine, CPU-Allocated in region default, at a monthly unit price of 720 with multiplier 1, effective from 2001 to 2100. It adds a subscription with id simulated-subscription-1 and turns on UsageProcessor.Enabled through AddOrUpdateAppSetting. Then it starts the agent with usesimulationsource and WAP mode, and answers "yes" on stdin. The aggregator starts its jobs about a minute after it starts, so the test polls BillingHourlyRecords for that subscription every 5 seconds. It stops once there are three rows or four minutes have passed. Then it sends a newline and asserts the output contains ShuttingDown.

The test should pin the exact outcome, not just "some rows". It expects three rows with units 2, 2 and 4, which proves each sample record was billed exactly once. The second start time should be an hour after the first. The first start time should fall within the last eight days, since the samples are placed in the week before the run. The first row's cost should be 2, which follows from the 720 monthly price spread over the hours of a month, times two units.

There are some edge cases. If the agent never reaches three rows, the loop still ends at four minutes, and the unit assertion then fails with a clear message instead of hanging. The polling query filters by subscription id, so rows from other tests in the same database can't skew the count.